The searchable select in the form components loses the user's choice in two ways. Any re-render of the parent resets the selection to InitialValue, even when InitialValue has not changed. Leaving the field also clears a valid selection when the typed text matched the option through search but does not equal its Text character for character. The user's selection should hold in both cases.

Today, on each parameter set after the first, the else-if branch compares InitialValue with the current _value. Once the user picks a different option, they differ, so the next render reapplies InitialValue, either through OnChangeValue or through the ValueChanged path. I want InitialValue to act as a one-time seed. So I store it on first initialization in a new _lastInitialValue, and in the branch I compare against that stored value rather than _value. A genuinely new InitialValue from the host is still applied once and recorded, and after that the user's later choice stays. The Value branch keeps its own _lastValueParameter tracking.

OnFocusOut keeps the selection only if _inputValue equals selected.Text ordinally. But OnInput matches options by search key, so text that differs from Text only in what ToSearchKey normalizes (probably case or accents) selects an option and is then wiped on blur. I compare selected.SearchText with the search key of the input instead, treating a null input as empty, so blur uses the same rule as OnInput. When it matches, I set _inputValue to selected.Text so the field shows the canonical label.

Tests should pin two cases. First, with InitialValue A and the user choosing B, a parent re-render keeps B, while changing InitialValue to C applies C. Second, typing a differently cased form of an option's Text, then blurring, keeps the selection and the input shows Text.